Several small faults in the main viewer form need fixing. Moving a page acts even when the page dialog is dismissed, and afterwards the view and the "Page x of y" status stay on the old index instead of following the moved page. Closing with unsaved work and cancelling the save prompt still sends the session report and disconnects, even though the form stays open. That report also drops whole days from session hours. A test file opened at startup is never closed, and the open/save dialogs' starting folder should follow the current directory. Users should see consistent pages, and reports should be accurate.

In the move-page handler, the result of PageNum's ShowDialog is ignored. The current image is removed and reinserted at numPage minus one whatever the user did. pageNum is never changed, so the view lands on whatever page now sits at the old index. The status bar is not refreshed either. Once PageNum has a real Cancel button, I return early unless the result is OK. Then I set pageNum to the new zero-based index, show that page and call UpdateStatus. I keep the check ahead of the Remove so that a cancel leaves the collection untouched. Go To Page has the same unchecked-result pattern and should get the same guard, and the resize path needs pageNum and Pages reset.

In the closing handler, SaveOption(true, e) can set e.Cancel when the user cancels the prompt. The Pro report-and-disconnect block still runs in that case, so a form that stays open has already told the server the session ended. Adding !e.Cancel to the condition keeps the connection alive until the close really goes through. The hours figure comes from diff.Hours, which wraps at 24. I switch to the integer part of TotalHours. Minutes and Seconds stay as components, which is right once hours carries the days.

Two smaller points. The FileStream opened on "raa.txt" is never closed, so the file stays locked until the stream is finalized, and I close it right away. The dialogs' InitialDirectory comes from fbd1.SelectedPath, but CurrentDir is probably the better value there. I still need to check where CurrentDir is set. A test should cancel the save prompt on a connected Pro form, confirm the form stays visible and nothing reaches the server, then close for real and expect DISCONNECT. Move and Go To also deserve tests for cancel and for the status text after a move.